Items added to the async queue through the IProducerConsumerCollection-style `TryAdd` path never wake consumers blocked in the async dequeue. A waiter can sit until some other enqueue happens, or forever. Both add paths should wake waiters the same way, and a woken consumer should reliably get an item whenever one is available.

Today the async dequeue tries `TryDequeue` first. If that fails and a semaphore is available from `TryGetSem()`, it awaits `sem.WaitAsync` once, then calls `_queue.TryDequeue` and returns whatever flag that gives. `TryAdd`, by contrast, writes straight into `_queue` and never releases the semaphore, and its own doc comment admits that waiters are not woken. That mismatch causes the hang. Once I make `TryAdd` release the semaphore whenever the add succeeds, the counts line up with the normal enqueue path.

Because of that release, a single wait is no longer enough. Another consumer that took the item directly from `_queue` can leave a stale permit behind, so a woken waiter may find the queue empty. I am turning the wait into a loop that keeps waiting while `TryGetSem()` still yields a semaphore and returns as soon as `_queue.TryDequeue` succeeds. When `TryGetSem()` yields nothing, probably after Dispose, the loop ends and the existing fallback dequeue and false-flag handling still apply. The doc comment on `TryAdd` needs updating too. One test should pin down that a pending async dequeue completes after `TryAdd`. Another should check that a spurious wake does not return an empty result while the queue is still live.